The custom drop-down control carries some needless work. Each item click allocates an EventArgs that is thrown away, and the code casts Items to object when building the menu and when validating SelectedItem. I'd like this tidied up with no change in behaviour.

In MyToolStripMenuItem's Click handler, the code sets parent.SelectedItem to the item's object. It then creates a new EventArgs that nothing uses, and after that builds another EventArgs to raise SelectedIndexChanged. The stray allocation is just noise, so I'll drop it and keep the null check and the single raise. When the drop-down opens, and in the SelectedItem setter, the code calls Items.Cast<object>() before Select and Any. Items is probably already a generic sequence of object, which would make the cast redundant. I still need to confirm its declaration. If it turns out to be a non-generic collection, calling Select or Any on it directly won't compile, and the cast has to stay.

The comparisons o == SelectedItem and v == value stay as reference equality on object, so checked-state marking and setter validation behave exactly as before. A test should check three things. Clicking an item updates SelectedItem and raises SelectedIndexChanged exactly once. The menu marks only the current selection as checked. Assigning a value that isn't in Items leaves selectedItem unchanged.